An open polyline (one that does not auto-close) currently gets a wrap-around tangent at its last point, aimed back at the first point, as if it were closed. Also, building tuple segments from an empty point list without auto-close throws instead of returning nothing. Both should behave sensibly for open and empty inputs.

In the tangent loop, the branch for the point with no successor falls into the `else if (!FirstPointIsSameAsLastOne)` case. It computes `Points[0]` minus `Points[i]` whether or not the shape auto-closes, so an open polyline gets a spurious closing tangent at its end. I will also require `AutoCloseInternal` there, so the wrap tangent appears only when the shape really closes. I keep `i == 0` as an allowed case because a lone point is probably meant to still produce one tangent entry. That case needs a look to confirm it yields the zero vector the callers expect.

In `CreateTupleSegments`, an empty list with `autoClose` false sizes the array as `points.Count - 1`, which is -1 and throws. Clamping the size with `System.Math.Max(..., 0)` returns an empty array, and the loop already skips because `i < points.Count - 1` fails, so nothing else moves. I will update the comment to match.

Tests should cover four cases. An empty list and a single-point list without auto-close should both give zero segments. An open multi-point polyline should have no wrap-back tangent at its last point, while a closed one still does.